In the style manager, the local variable holding the result of a style collection's version detection is named just after its type. That makes the loop that sets hasOlder and hasNewer harder to read. Give it a name that says what it holds, with no change in behaviour.

Inside the loop over style collections, the code calls styleCollection.DetectVersionStatus with theDefaultVersion passed by reference. It stores the result in a local called versionStatusEnum. It then sets hasOlder when the result is OlderVersion and hasNewer when it is NewerVersion. The name only repeats the type StyleCollection.VersionStatusEnum. It does not say that this is the status of the current collection, which matters in a method that probably also tracks an overall older-or-newer result.

I will rename it to collectionVersionStatus and update both comparisons that use it. I prefer a descriptive name to an implicitly typed local, because keeping the explicit type keeps the enum visible at the declaration. The call, the ref argument and the branch logic stay exactly as they are. The local is scoped to this block, so nothing else needs to change. A test only needs to confirm that hasOlder and hasNewer come out the same as before for collections that report older and newer versions.